Several scripts call `.gameObject` on references that are already GameObjects, for example when hiding PC part visuals. This is redundant noise. It makes readers think the field holds a component. We want these calls simplified across the scripts with no change in behaviour.

In RepresentPC, the branches for slots 1, 7, 8, 9, 10 and 11 hide a part by calling `PCOneParts[slot].gameObject.SetActive(false)`. The PCTwoParts and PCThreeParts branches do the same. The change only makes sense if these arrays hold GameObjects, so before touching anything I need to confirm their declared type. For a GameObject, `.gameObject` just returns itself, so the extra hop adds a property call and misleads the reader. Dropping it keeps the same object being deactivated.

Other scripts have the same pattern and should be cleaned in the same pass: WonOverclock and LostOverclock in OverclockManager, the socket arrays in RepresentPC2, and `slot.gameObject.transform` in spawnParts. Related leftovers go too, such as the `== true` ternaries in MuteUnmute and a trailing `.transform` after GetChild in Inventory. If any of the references that call SetActive is actually typed as a component, removing `.gameObject` breaks compilation, so that has to be checked as well. There is no runtime behaviour to test. The compile, plus the same parts hiding for those slots, is enough.